The webcam form's event handlers are named with a typo, "frmWebcamFrom" instead of "frmWebcamForm". The misspelling also shows up in error-log entries, which makes log searches and code navigation confusing. The names should be spelled correctly everywhere so the handlers and logs match the form's actual name.

The designer part of the form wires Load, FormClosing and Resize to frmWebcamFrom_Load, frmWebcamFrom_FormClosing and frmWebcamFrom_Resize. In the code-behind, the handler methods carry the same misspelling, and a second subscription to FormClosing uses it as well. The catch blocks pass "frmWebcamFrom_Load" and "frmWebcamFrom_FormClosing" as the source string to Program.oErrorLog.Write, while the third argument already says "frmWebcamForm". The form's Name property is still set to "frmWebcamFrom". That string only affects the designer name, so I am leaving it as it is for now.

This is a pure rename, so every reference has to move together or the build breaks. That means the three method declarations, the three designer subscriptions and the extra FormClosing subscription, though not the two log strings. Renaming just the methods and using a refactor tool is the obvious route, but the log literals are plain strings and need a manual edit. Other references to the old names should probably be searched for across the project. A compile plus a check that Load, Resize and closing still fire is enough to confirm nothing is left unwired.